When an administrator opens a resident's details for editing, the stored password comes back to the browser in plain text along with the other fields. The password should not leave the server at all. Saving a resident with the password field left empty should keep the current password, not overwrite it, so that the resident can still sign in with it. Separately, posting to the residence add, modify or delete actions without a session causes an error. It should send the visitor to the access page instead, as other pages do.

Today `Datos_Residente` returns a `Residente` whose `Clave_Usuario` the data layer fills by calling `cCryptorEngine.Desencriptar` on the stored value, in both list-building spots. The JSON serializer sends every public property, so the decrypted password reaches the page. The existing test even checks it comes back as "clave1". On the write side, `Modify` always runs `cCryptorEngine.Encriptar(residente.Clave_Usuario)`. Once the edit form stops receiving the password, it will post an empty field, and the code will store the encryption of an empty string. That would lock the resident out.

To keep the field out of the response, I am marking `Clave_Usuario` with `[ScriptIgnore]` on the model. The alternative is to build a trimmed anonymous object in the controller. But the attribute covers every JSON endpoint that returns a `Residente`, so nothing is missed. Because the value no longer goes out, the data layer has no reason to decrypt it. I will have it carry the stored, encrypted string instead, which the modify path can write back unchanged. In the modify path, an empty or null `Clave_Usuario` means "keep what's there". I fetch it through `Dato_Residente(entrada, residente.Id_Residente_mod)[0].Clave_Usuario` and only encrypt when a new value arrives. One thing still needs a look: any other reader of these lists that expects `Clave_Usuario` in plain text. After this it will hold ciphertext.

The residence controller's add, modify and delete actions read `oAcceso.Id_TipoColonia` straight after `SessionHelper.DatosEntrada()`. With no session that returns null and the action throws. I will return `RedirectToAction("Index", "Acceso")` when `oAcceso` is null, before touching it, in all three actions.

For tests, the current resident round-trip test drops the password from its tuple and keeps the rest. A new test adds a resident with a known password and asserts that `Datos_Residente` has no `Clave_Usuario` property at all. It then modifies the resident with an empty password and checks that signing in with the original password still lands on `/Home_Residente`. A theory over `Residencia/Add`, `Residencia/Modify` and `Residencia/Delete` posts from a fresh `Cliente` with no session. It expects a `Redirect` status with location `/Acceso`.

That theory needs the raw response, while `Post` parses JSON. So I am giving the test client a method that returns the `HttpResponseMessage` as it comes, and `Post` will delegate to it. This relies on the client not following redirects automatically, which is probably how it is set up already; I should confirm.